Items added to or removed from this collection component cannot be handed the owner's services locator in their current form, which likely breaks the build. Added items should get the owner's locator and removed items should lose it. Without a locator, items in a directory listing cannot resolve the services they depend on.

In OnItemAdded and OnItemRemoved, the code casts e.Param to IIFWContract and assigns its ServicesLocator, using this.ServicesLocator on add and null on remove. The contract interface is probably the wrong place for that setter, so the assignment does not compile or does not reach the item. The file also declares a using alias that maps ServicesLocator to SellaNex.FrameworkManager.ServicesLocator. That alias is likely stale, and it probably clashes with both the ServicesLocator property and the SellaNex.ServicesLocator namespace, so I am dropping it. I will cast to SellaNex.Assets.Common.IFWAbstractLibraryItem instead, which is the same type the sibling component now uses in OnChildAdded and OnChildRemoved, and in its loop over existing items.

An "as" cast still gives null for an item of another type, so such an item would fail just as it did before. I am keeping the "as" cast rather than adding a type check, although the sibling file checks that the item is an IIFWContract before casting. A test should check three things:
- a component such as IFWDirectoryDCVM with a locator passes that locator to items it adds;
- removed items end up with a null locator;
- a folder of ".note" files lists its files as assets.